If the game writes to the cloud document while a synchronise upload is still in flight, that later write is treated as synced once the upload finishes. It is never sent to the server and can be lost. Writes made during an upload should stay marked as pending, so that the next synchronise uploads them.

At the end of a synchronise the operation clamps lastSaveTime down to lastSyncTime whenever lastSaveTime is greater. That marks the local document as clean. The problem is that the SetDocument request only carries the content as it was when the upload began. If a Set arrives while the request is pending, it bumps lastSaveTime, and the clamp then erases that bump. The newer change is then considered synced even though the server never received it. To tell the two cases apart, I'll record the lastSaveTime at the moment I build the SetDocument request and keep it in a field on the operation. When the operation completes with no incoming document, a lastSaveTime that differs from the recorded value means a local write happened mid-flight.

In that case I set lastSaveTime to lastSyncTime + 1 rather than leaving the raw value. That keeps it strictly above the sync time whatever lastSyncTime was just updated to, so the document reads as dirty. Otherwise the existing clamp still applies. When an incoming document replaced the local content, I keep the old behaviour, because the server's version has overwritten everything. I'm not sure that is fully right for mid-flight writes, and it probably needs a look. A test should do a Set during a pending upload and check that the document is still dirty afterwards. It should also check that a plain upload with no concurrent write leaves it clean.